Two gameplay test checks don't test what they claim. The remote pick-up test can pass without ever checking the marker, and the blink helper skips its GUI check whenever a wait step returns null. Both should really verify that the marker is hidden and that the target hint blinks.

In the remote pick-up test, the marker assertion is Assert.False(Obj("/lvls0/remote/marker") != null && Shown("marker")). If that hard-coded level path resolves to nothing, the expression is false and the assertion passes without checking the marker at all. I want to reach the marker through the remote itself, since the test already uses Obj("remote") to assert the parent is "chain". I will assert that the remote's first child is not activeSelf. This assumes the marker is child index 0 of the remote, which I still need to confirm in the scene. If the remote has no children, GetChild throws, and that is acceptable because it makes the test fail instead of passing silently.

Blinks has a similar problem. It tests Gui.Contains only when Do("wait 0.04") returns non-null, so a null return skips that iteration's check. Do's return value probably shouldn't matter here, or may be changing elsewhere. I'll call Do for its side effect and check the GUI texture on every one of the 30 iterations.